In the tree view, a range selection (checking everything between a start node and an end node) misbehaves in two ways. An excluded top-level node between the two ends stops the checking, so nodes after it stay unchecked. When one end is an ancestor of the other, the direction is judged wrongly. The range should skip excluded nodes, leaving their state unchanged, and run the right way in both cases.

The final loop of the range check walks tempTreeNodes[0].Children from i up to totalCount. Its condition also requires the current child to be not excluded, so the first excluded level-1 node ends the whole loop. Every sibling after it is then left with its old check state. An exclusion should only protect that one node. So I am moving the IsExcluded test inside the loop body: the loop keeps running to totalCount, and only non-excluded children get IsChecked set to value. This keeps the existing index bookkeeping unchanged.

The direction helper lifts start and end until they are siblings under one parent, then compares their indexes in end.Parent.Children. If one node is the other's ancestor, both are lifted onto that same ancestor. The indexes are then equal, and the comparison always says "backward". The ancestor comes first in the tree, so the range is forward exactly when end is the deeper node. I will record end.Level > start.Level at the very top, before the lifting changes the nodes. Then I will also return true when end == start and end was deeper. If start is the deeper node, the result stays false, which is correct. Tests should pin down a range spanning an excluded level-1 node, where later siblings get checked and the excluded one keeps its state. They should also cover ancestor-to-descendant and descendant-to-ancestor clicks, which must give opposite directions.